The report designer's component interface has misleading member names. The method that returns a component's right-click menu is called GetStyle, and the method that opens its modal editor is called HasFont. Callers and tests read wrongly as a result. The members should be named for what they do, with behaviour unchanged.

IReportComponent exposes GetStyle(), which returns a ColumnMenu. The designer shows that menu on a right mouse click, and these tests fetch it to find and click items. The interface also exposes HasFont(). The picture, text, line and check box designers override it to open their modal editor dialogs, and menu handlers call it on the owning DesignComponent. The names do not match what these methods do, and this test file reads as if it were querying styles. I rename them to GetContextMenu() and Edit(). Those names fit the doc comments ("Opens the modal ... editor"). This is a pure rename. I don't add new wrappers or keep aliases, because stale names would leave the confusion in place.

The interface, every override, and the base calls inside overrides all have to change together. So do the mouse handlers in the connections code and the Objects designer, and every test that fetches the menu, including MenuItem and the ruler test here. I still need to check for other callers the compiler would catch. The existing tests already pin down the behaviour: on a ruler column, the three menu items checked there stay disabled, and the rest should pass unchanged.